This view class maps its members to the wrong interfaces. GetMetaProperties is tied to IClsDatabaseView, while CreateViewSelectQueryText and ViewFields are tied to IClsDataDefinition. That no longer matches how the two interfaces divide their members, so the class probably fails to build. Each member should implement the interface that declares it, matching the other view classes, so the view can be used through either interface.

At present GetMetaProperties says it implements IClsDatabaseView.GetMetaProperties. CreateViewSelectQueryText claims IClsDataDefinition, and ViewFields claims IClsDataDefinition.DataFields. The sibling views are being aligned to one split: GetMetaProperties, DataFields and TableOrViewName belong to IClsDataDefinition, and CreateViewSelectQueryText, ViewFields and ViewName belong to IClsDatabaseView. Against that split, two of the three clauses here name the wrong interface, and the compiler will probably reject them.

I am only redirecting each Implements clause to the matching interface member. The method bodies stay the same: the WorkOrder meta properties, the select text and the lazily cached m_DbFields. After the change, ViewFields implements only IClsDatabaseView.ViewFields. Several siblings instead list both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields on ViewFields. I still need to check whether DataFields is satisfied elsewhere in this class, or whether it belongs on this clause too. The doc comment still says ViewFields implements IClsDataDefinition.DataFields, so it needs revisiting either way. The main check is that the project compiles. A useful test casts the view to each interface and confirms that GetMetaProperties returns the WorkOrder action class and that the field collection is the same through both paths.